Tutorial events are fired with bare numeric IDs throughout the UI code. In the armor panel, the four tab toggles send 5551u, 5548u, 5547u and 5550u, and readers have to guess which tutorial step each number means. Mixing up a number would break a tutorial step silently. The armor panel, and the other places that fire tutorial events, should name these events so the intent shows in the code. The values sent to the tutorial system must stay exactly as they are.

Each armor tab handler in FArmorPanel (attack, defense, helmet/TouKui and chest/ZhuangJia) first calls FGameRoot.rootEventDispatcher.FireSynchorEvent with a hard-coded uint. After that it checks UIToggle.current and returns early when the toggle is switching off. The comment notes that the tutorial event goes out in both cases. That ordering matters and I keep it. I only swap the literal for a named member of TutorialEventDefs: Tutorial_Choose_ArmorAttack for 5551, Tutorial_Choose_ArmorDenfense for 5548, Tutorial_Choose_HeadArmor for 5547 and Tutorial_Choose_ChestArmor for 5550. The defense name keeps its odd spelling. I reference it as defined rather than renaming it here, because the tutorial listeners probably use the same name.

I use a shared definitions type rather than constants local to the panel. The same IDs show up in many other classes, such as FFEStateManager's 5520 page-change event and the 5518 weapon-upgrade events fired from several popups. Those call sites need one source of truth too, so I change them the same way. I still need to check that each named value equals the literal it replaces, since any slip changes which tutorial step reacts. A test should pin that down. Clicking each armor tab should deliver the same event ID to the dispatcher as before, whether the toggle turns on or off. Nothing else about the behavior changes.